The time-window validation in the algo trade settings uses meaningless local names (num, num2, num3, num4) for the start time, end time, current time and slice step. That makes the start/end, stop-time and interval checks hard to read and easy to get wrong when someone edits them. Please give these values descriptive names so the checks read clearly, and leave the validation behaviour and the messages shown exactly as they are now.

The validation turns StartTime, EndTime and DateTime.Now into HHmmss integers and compares them. It rejects an end that is not after the start, and it rejects a current time past the end. It then measures the seconds from whichever is later, now or the start, up to the end, and rejects a window that is not longer than the slice step from Utility.GetSliceSetp(this.TimeStep). The logic is sound. The problem is that the values are called num, num2, num3 and num4, so anyone reading "num2 <= num" has to scroll back to work out which is the end and which is the start.

I will rename them to startTime, endTime and currentTime. For the step I pick steps, which is short even though the value is really the step length that seconds is compared against. The existing comments already explain the intent, so they stay as they are. I prefer a pure rename over pulling the HHmmss parsing into a helper: a rename carries no risk of changing how the comparisons behave. The new names must not clash with StartTime, EndTime or the existing seconds and now locals. They differ from the properties only by case, which is legal in C# but worth keeping in mind when reading.

All the names are locals inside this one method, so nothing else in the project needs to change. The operators, the boundaries (<=, >, <=) and the message keys stay identical. Any existing tests should still pass: an end equal to the start is still rejected, a window equal to the step is still rejected, and a start already in the past is still accepted.